A curve patrol breaks after its first pass: on later passes the enemy samples the curve at the wrong time, jumps on the loop frame, and a patrol with no curve throws every frame. Each pass should retrace the curve smoothly from its start, and a missing curve should do nothing.

Step computes time as the elapsed time since timeOfInit scaled by speed. When time reaches nextLoopTime, it rebases time as (time - nextLoopTime) * speed. That rebasing applies speed a second time, and it happens only on the one frame the loop rolls over. On every later frame of the second and following passes, time is again the raw elapsed value, so SimulateCurvePosAtTime is asked for a time past the curve's length. Separately, when animationCurveRef is null, Step dereferences it and throws each frame.

My fix is to keep the rollover branch only for resetting previousPosition and advancing nextLoopTime. After that branch, on every frame, I subtract the start of the current pass, nextLoopTime minus animationCurveRefLength. This is probably zero for the first pass, if Init sets nextLoopTime to the curve length, and I still need to check that. I also return early when there is no curve. The comment there relies on Init warning about a missing curve, which I need to confirm. A test should check that positions in the second pass match positions at the same offset in the first, and that a patrol with no curve steps without throwing.